The data-access classes clsDbGradeFed and clsDbBoningEntry are partial classes split across several files. Each declares many overloads of the same shared lookup names: GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort. The declarations are inconsistent. Visual Basic requires that when any overload of a name is marked as overloading, every declaration of that name in the class is marked the same way, even when it sits in another partial file. I want all these overloads declared consistently so the classes compile cleanly. The SQL and the results callers receive should stay exactly as they are.

Today, in the part I'm editing, clsDbGradeFed declares several overloads without the Overloads modifier. These are the two-argument GetDataTable with a code filter, GetDataTableSort with a code filter, and the two GetDataRow variants, one unfiltered and one taking a ParamArray of SqlParameter. Other partial pieces of the same class declare further overloads of the same names: GetDataRow by code, GetDataRowLike, GetDataTable with no arguments, and so on. Visual Basic treats all partial declarations as one class. If any one of those same-named declarations carries Overloads, every one must carry it, or the compiler reports an error. Mixing the two styles across files probably explains why this class, and clsDbBoningEntry alongside it, needs attention now.

I'm adding Overloads to each of these shared functions rather than stripping it everywhere. The modifier documents that several signatures share a name, and applying it uniformly makes the rule hold whatever file a future overload lands in. Removing it would work only if every file agreed as well, and would lose that signal. The same edit applies to every overload of these names in the other clsDbGradeFed files and in clsDbBoningEntry. I still need to check that no declaration of these names remains unmarked anywhere in either class.

Behaviour should not move. The method bodies, SQL text, the GetOrderByClause call and the Nothing-on-no-match handling are all left alone. Overload resolution inside one class is unaffected by the modifier. The one thing worth confirming is whether these classes inherit from a base class that defines the same names. In that case Overloads changes hiding from by-name to by-signature, which could expose base members to callers. A test should mainly pin that the project compiles, and that a few callers still resolve to the intended overloads. The overloads differ in subtle ways, such as a String code versus a ParamArray argument, and a call with and without a transaction.